When I filter the history by Model, the results don't line up with what a split document looks like. The parent of a split document usually has no model of its own; only its parts carry it. So filtering by that model should show the parent as a top-level entry, next to ordinary documents with that model. The page count for the same filter must agree with the entries listed, or paging breaks. I'd like a test that covers this case.

The Model filter in the where-clause builder today only keeps rows whose own Model matches. The history listing probably shows only top-level rows, so a split parent with an empty model is dropped, and its parts, which do carry the model, are not listed on their own. I'm widening that condition so a row also matches when it has no parent, is flagged as split (IsFileSplitted = 'true'), and its FileId appears as the ParentFileId of some row whose Model matches. Since this sits behind an OR, the parent branch must still honour the other filter conditions already collected. Otherwise a title or status filter stops applying to it. So I'm adding those conditions to that branch as well.

The test helper Add hard-codes Model = "Facture". I'll add an optional model parameter that defaults to "Facture", so existing tests keep their data.

The new test uses a fresh title and model from NewId to keep its rows apart from other tests. It adds three rows: a parent with an empty model, an InputArchived part pointing at that parent with the model, and an unrelated top-level row with the same model. It should assert that the listing returns two entries and that GetNumberOfPages with a page size of 1 gives "2", so both the list and the count are checked.

Whether the parent ends up flagged IsFileSplitted when a child is added still needs a look. The test depends on it.

Separately, AddHistoryItem can return an Id even when the insert fails after the Id was read. I'll reset logId to -1 in the catch and update its comment to say so.